The configuration form's code-behind has picked up small bits of noise that make it harder to read. Some event handlers copy a designer control into a local variable just to use it once or twice. One spot spells out a type's full namespace where the short name works. A LINQ query includes a projection that returns each item unchanged. I want this tidied so each handler reads directly in terms of the form's own controls. Behaviour must not change: tooltips, configuration removal and the operation combo mapping should all work exactly as they do now.

In this form, buttonConfigurationIdHelp_Click assigns textBoxConfigurationId to a local TextBox only to pass it to ShowToolTip. buttonRemoveConfiguration_Click aliases listBoxSelectConfiguration as a local ListBox, then reads SelectedItem and calls Items.Remove through it. comboBoxOperation_SelectedIndexChanged stores SelectedIndex in a local that is used in exactly one cast. ShowToolTip builds its point with the fully qualified System.Drawing.Point, even though the variable's own declared type already uses the bare Point. The method that collects configurations runs OfType<FtpConfiguration>() followed by Select(item => item), an identity projection that adds nothing. None of this is wrong. It is indirection that a reader has to look through.

I can inline each of these. The locals are plain references to designer fields, or a value read once. Using the field directly cannot change which object is touched or when. Dropping the identity Select leaves OfType doing all the filtering. The comment about non-FtpConfiguration items being excluded from saving and id numbering still holds. Writing the short Point name resolves to the same type, since the file already uses Point unqualified. I am deliberately not touching the offset comment in ShowToolTip, the OperationType index-plus-one mapping, or the removal flow with its confirmation dialog and the SetControlsEnabledStatus call. Those carry behaviour and documented assumptions, and a readability pass should leave them alone.

The same sweep reaches a few neighbouring files. One switch stops going through a configType local. A log loader declares name where it is assigned. The email sender drops Convert.ToInt32 around configuration.EmailPort. That last one only compiles cleanly if EmailPort is already an int, so I still need to check its declared type before trusting it.

A test should show that the refactor changes nothing observable. Removing the selected FtpConfiguration should still remove that exact item from listBoxSelectConfiguration. The configuration list should still hold only FtpConfiguration instances, in list order. Choosing combo index 2 should still set Operation to the value 3 (Upload). The tooltip should still appear at the control's location offset by groupBox1's location.